The wizard's navigation links are off by default, even though the property that controls them advertises a default of true. Users who never touch it get no navigation row. The real default should match the attribute. The step that becomes current should also be marked as selected.

Right now m_useNavigation is declared without an initializer, so it starts as false. The property carries a DefaultValue(true) attribute, and its own doc comment admits the mismatch. That means the designer treats true as the default and never serializes it, so forms built in the designer end up with navigation off. Changing the attribute to false would also make the two agree, but navigation on is the intended behaviour, so I'm initializing the field to true and rewriting the comment. The comment's caveat still holds: CreateNavigationRow reads the flag once per step, so it has to be set before steps are added.

In the step-switching code, m_currentStep gets assigned without being flagged as selected. I'll set IsSelected = true on it right away. The previous step probably needs the flag cleared somewhere too, and that still needs a look. Tests should check that a fresh wizard builds navigation rows and that the current step reports IsSelected.